Code that keeps a list of strings as an IReadOnlyList, such as the list of collectives that control profiles, has no easy way to add or remove one entry. The list should not hold duplicates, and matching should ignore case. The list may be null, and the caller's list must stay unchanged.

The Shared.Extensions class already holds small helpers that return bool. Nothing there adds to or removes from a read-only list of strings. The new setup and state code, such as the ProfilesControlledByAdminCollectives property on StateView, probably keeps such lists as IReadOnlyList<string>. Callers would otherwise have to copy the list, check it with a case-insensitive comparer and build it again each time. I am adding two extension methods. AddIfNotPresent copies the list, appends the item only if no OrdinalIgnoreCase match exists, and returns the copy. RemoveIfPresent returns a copy with every case-insensitive match filtered out.

Both methods treat a null source as empty, so a list that was never set still works. I return a new list rather than casting and mutating, because the caller's object may be shared or not mutable at all. Tests should pin down several cases. Adding "Foo" to a list that holds "foo" leaves the count unchanged. Removing drops every case variant. A null input yields an empty list on removal and a single item on add. The original list is unchanged afterwards.